When a skill's study or level-up cost has two entries and both are type 7 and affordable, clicking the level-up button in the skill info panel sends the c2gs_level_up_skill request twice. One click should produce exactly one request, so a single action cannot level the skill twice or confuse the server.

In UISkillInfo the handler chooses m_study_cost or m_level_up based on m_skill.IsLearn() and splits it into Items. When Items.Length is 2, it loops over the entries and parses each one's type and number. For every type 7 entry it considers affordable, it builds a c2gs_level_up_skill request with m_skill.GetInfo().m_id and sends it through MapServer. Each entry is checked on its own, so two qualifying type 7 entries mean two sends. The comment above the switch even states that.

I'll add a local `sent` flag, set before the loop, and send only while it is false. I'm not restructuring the loop or breaking out early because the unaffordable else branch has to keep its current behaviour for each entry. The comment changes to say the request goes out once. A test should give two affordable type 7 entries and check for exactly one send. Cases with one type 7 entry or none should behave as before.